The tests do not check two things that users rely on. First, nothing checks that the waveform FIR filter in the acquisition parameters (ApplyWaveFormFIRFilter with WaveFormFIRFilter) actually changes the samples a 2120 board returns. Second, nothing checks that an AL8xGT board honours an FPGA image named in AL.NET.config under AL8xGT_10_RBFFileName and RBFPath, as the 212 already does. A missing image should fail with an error naming the configured path, and a present one should open. Both behaviours should be pinned so a regression in filtering or configured firmware loading is caught.

The 2120 test that checks the peaks, their times, the rising edge and REF against the input function v never turns on the FIR filter, so filtering could silently do nothing. I'll extend that same test, since ap and v are already set up. I'll enable ApplyWaveFormFIRFilter with the two-tap kernel {0.5, 0.5}, so each sample becomes the mean of itself and the one before it. Then I'll collect one result from a freshly opened 2120 and compare GetWaveformShort against the rounded mean of v(i-1) and v(i). Index 0 has no predecessor, so the loop runs from 1 and stops below 400. My expectation uses Math.Round, which rounds halves to even by default. Whenever v(i-1)+v(i) is odd the library has to round the same way, and I still need to confirm that. The AL1G tests get the same kind of check on their own board.

The config test writes AL.NET.config into a temp directory and switches the current directory to it. It then checks that the 212 throws exRBFFile naming the configured path while the file is missing, and opens once two 0xFF bytes are written there. The AL8xGT reads its image name from a different key, AL8xGT_10_RBFFileName. I'll add that key to the same config file rather than building a second fixture. The cleanup of the current directory and the temp folder then covers both boards.

After the 212 checks, the test will expect that constructing an AL8xGT for board 8003 with mode 2 throws exRBFFile whose message contains the y.rbf path. Once that file exists, the same constructor should succeed and report serial number 8003. This pins both that the key is read and that RBFPath is combined with it, not some default location.